In a game, pressing the shortcuts key (Z) does nothing. The menu for editing toolbar shortcuts never opens, so players cannot pick tools or buildings from their inventory and place them on the toolbar. We want Z to open that editor. Picking an item should fill the selected toolbar slot, Escape should close the editor without opening the pause menu, and the number keys should then use what was assigned.

Today UIManager's setup builds views for the machine menus, the carousel, the journal and the rest, but it builds no HUD toolbar view and no shortcut editor. The input routine handles the inventory, tech tree and journal open actions, and it ignores inputHandler.OpenShortcutsMenu. Only menus in machineMenus get ProcessInput forwarded to them, so even an open shortcut editor would get no input. My fix is to create the toolbar view first and assign it to Player.instance.toolbar.ui, because the editor links its slots into that toolbar. After that I create the editor, store it as editShortcutMenu and add it to uiMenus, so it takes part in the existing freeze and escape loop. I also add an else-if branch for OpenShortcutsMenu, chained after the other open actions so that only one of them fires in a frame, and widen the ProcessInput check to include editShortcutMenu. I don't add it to machineMenus, since it is not a machine menu and probably shouldn't go through machine handling. I call Open() and then OpenMenu, because the menu probably expects its own Open to set state before focus is given to it.

Other files need work too. The editor and ToolbarUI need CreateView builders. The tools page needs a hard refresh that reads the inventory stacks, and it needs input forwarded to it. A test should press Z and check that toolsHasFocus is set and that no exception is logged. It should then move down to a smelter and press Return to fill slot 0, check that Backspace moves focus between the panes, and assign a pickaxe to slot 1. Finally it should press Escape and check that the pause menu does not open, then press Alpha1 and check that the smelter is selected in the builder.